Purchase invoices (FacturaCompra) currently have no link to the supplier who issued them. When we record or load a purchase invoice, the supplier it came from cannot be stored, shown or sent to clients, so reports and screens cannot tell who billed us. Each purchase invoice should be able to carry an optional supplier, both as a stored key and as a navigable supplier object. It should go through the service layer and be change-tracked like the invoice's other relationships, so that editing and saving an invoice keeps the supplier reference consistent.

Right now FacturaCompra, which derives from Documento, exposes primitive properties such as TotalFinalIvaIncl and navigation collections for Lineas, MediosPago and Vencimientos, plus references like Orden and TerminoPago. There is no supplier on it at all. The model now has a nullable supplier foreign key on purchase invoices, so the self-tracking entity needs the matching members. Without them the data either cannot round-trip or is silently dropped when serialized over WCF.

I'll follow the same template the other entities use, for example IDMoneda/Moneda on ChequeEmitido. The first piece is a Nullable<long> IDProveedor whose setter records the original value, clears the Proveedor reference when the ID no longer matches (outside deserialization), and raises OnPropertyChanged. The second is a Proveedor navigation property whose setter respects ChangeTracker.ManualPropertySet and calls a FixupProveedor method. That fixup copies Proveedor.IDProveedor into the key and records or removes the original value in ChangeTracker.OriginalValues. It also starts tracking on the assigned supplier if tracking is on. I keep the key nullable because existing invoices have no supplier, and a required key would break them. I'm deliberately not hand-rolling something different. Everything in this class is template-shaped, and diverging would make regeneration painful.

Several supporting pieces are needed as well. FacturaCompra needs a KnownType attribute for Proveedor so the DataContract serializer accepts it. ClearNavigationProperties must null Proveedor alongside clearing the collections. Serialization relies on IsDeserializing so that the key and reference don't clobber each other while being rebuilt. I need to check whether Proveedor should get an inverse collection of purchase invoices. The fixup here doesn't touch one, so probably not, but the Proveedor entity and the mapping still need a look. The EF model and database column have to exist too. Other entities (ChequeEmitido, CuponPromo, Empleado.Usuarios) are being regenerated in the same pass.

A test should pin down a few things. Assigning a Proveedor sets IDProveedor. Changing IDProveedor to a different value clears a mismatched Proveedor, and setting it back to null works. Reassigning Proveedor to its original value removes the "Proveedor" entry from OriginalValues. A serialized-and-deserialized invoice keeps both the key and the reference. ClearNavigationProperties leaves Proveedor null.